The burger outfit cards in the decorate screen say nothing about what each outfit does. A player cannot tell that one raises speed, another raises customer patience, and another raises tips. Each card should name the bonus its outfit gives, so players can choose an outfit on purpose. The shop job test should then check these descriptions, so the behaviour does not quietly break later.

Today the shop job test for the burger outfit does several things. It wins a BBQ level, opens and closes the upgrade dialog, and checks that UIGamePlayHandle.fashion is active. Then it buys card 2 from UIDecorateHandle.listCharacterBurger, selects it, and checks coins, gems and TYPE_USE_BURGER. It never reads what a card tells the player. I want the test to pin down that each card's modelCharacter.txtDescription states its bonus. Per the comment I am adding, the outfit values are 15 for speed, 17 for customer patience and 18 for tips. Those correspond to cards 2, 4 and 5.

I fold three `get` commands into the same run string, built with string.Concat over those indices. They go right after the fashion check and before the purchase clicks. That way I read the descriptions from the list that is already open, and I do not need a second Run or a second level load. The assertions match only the prefixes "Bonus speed:", "Bonus patience:" and "Bonus tips:". This keeps the test from breaking if the number format changes. The UI code that fills txtDescription still needs a look to confirm it writes these exact prefixes. The existing coin, gem and selection assertions stay as they are.